Two timing and selection problems in the card table. The follow-up after the deal animation fires before the last card has even started animating. Picking random visible cards to reveal stops early and shows fewer cards than requested, even when enough are on the table.

In the deal loop, every card starts with a delay of `anim_time_one * i`. When the last card is reached, `invoke_delay` is only increased by one `anim_time_one`, so the invoked follow-up does not wait for the last card's start offset. I make the increment match the last card's own delay, `anim_time_one * i`. The `i % 3 == 0` branch also touches `invoke_delay`, and I leave it as it is.

In the reveal loop, each pass picks a random index from `visible_cards`. The guard `i < visible_cards.Count` compares the loop counter with a list that probably shrinks as cards are picked. Both values move toward each other, so the loop quits after about half the available cards. The guard should only ask whether any card is left: `visible_cards.Count > 0`. An empty list then simply skips the body of the remaining iterations. A test should check that asking for N cards with at least N visible reveals all N, and that asking for more than are visible reveals every visible card without an index error.